The PlayerInventory code relies on bare magic numbers. It seeds the starting stock with indices 0, 1 and 2, and the saw charge deducts a literal 5. This hides intent and breaks silently if the item enum is reordered. These spots should read from named values instead, with behaviour left unchanged.

Today the starting-inventory block sets inventory[0], [1] and [2] to 10. Nothing there says those slots are the ladder, support and bridge. If anyone inserts or reorders entries in InventoryItem_Enum, the wrong items get seeded and nothing flags it. I'll index by casting the enum values Ladder, Support and Bridge to int, which matches how the rest of the class already refers to items through the enum. I should confirm those three members currently map to 0, 1 and 2 so the starting stock stays the same.

In the Saw case, the check for at least 5 and the deduction of 5 use the same unexplained literal twice. Both should use one named constant so they can't drift apart. The constant's value must stay 5, and I should check whether the class already has one before defining it. A test should pin a fresh inventory at 10 each of ladder, support and bridge. It should also pin that using the saw with exactly the threshold succeeds and consumes it, while one fewer fails and leaves the count alone.